The cached per-user folder path in FileDialogSettings sits in a field called csIDPath. That name does not say what the field holds, which is a folder under the user's Personal folder, with the company and product names appended when they are not blank. Rename it so it says what it caches. Readers should not have to trace the method to find out, and nothing about the behaviour should change.

Today the method builds csIDPath only when the cached value is null or whitespace. It starts from Environment.SpecialFolder.Personal and appends a separator that comes from ResourceStringLoader.LookupString(-833901410). It then adds Application.CompanyName and Application.ProductName, each only when it is non-blank, and each followed by the same lookup. After that it creates the directory if it is missing and returns the path. The "ID" in the name is unclear. Next to csCommonAppDataPath and csLogPath, the field is really the user-scoped path, so csUserPath matches what it holds and fits the naming of its siblings.

This is a pure rename. The caching, the string building, the blank-name skips and the directory creation all stay exactly as they are. The existing comment already notes that a later change of company or product name is not picked up, and that stays true. The field is private and static, so the rename should be contained to this class, but I still need to check that nothing reaches it by name through reflection. The other edits in this batch are similar readability cleanups. A test only needs to confirm that the returned path and the directory creation are unchanged, including the case where the company or product name is blank.